Sorting job locations by distance quietly loses data in two ways. A location whose lookup returns an object with an empty LatLong is still marked as sorted, so it goes to the distance service with a blank coordinate. And when the distance service returns nothing, every located site simply drops out of the result and only the unsorted ones remain. Ungeocodable locations should come back as unsorted, and a failed distance lookup should fail the call rather than return a partial list.

Right now each location gets a `sorted` value that is true whenever `destinationInfo` is non-null. A lookup that succeeds but yields an empty `LatLong` still counts as sorted. It then ends up in `latLongData` and is joined into the semicolon-separated destination string with an empty slot. I will set `sorted` from `!string.IsNullOrWhiteSpace(destinationInfo?.LatLong)` so that only entries with a real coordinate are sent. The others fall through to the unsorted group with a null distance. A whitespace-only value also counts as unsorted, which seems right. The test case "lost" (City Nowhere, State ZZ) should come back as `("lost", null, false)`, and the joined string should stay "32.78,-96.80|30.27,-97.74;33.02,-96.70".

The second problem is the block after `distanceMatrixFunc`. When `DistanceMatrix` is null or empty, the loop that adds located sites is skipped, so those sites vanish from the result. I could fall back to marking them unsorted, but that would hide a service failure as if the data were just missing. I would rather return a `SortJobLocationListResponse` with `ServiceStatus.Error` and a message. I only do this when `locationLatLongList_temp` has entries. If no site was located, an empty matrix is expected and only the unsorted ones should be returned as before. The existing guarded block stays as it is. A test should pin this down by passing a distance function that returns null for a single coordinate-located site and asserting `Status.Error`.